In the method that merges duplicate equipment marks into a main one, the loop variables have misleading names. `eArticleOriginFactory` iterates `EquipmentMarkOriginFactory` rows, and `iequipment` iterates `Equipment` rows. This makes the merge logic harder to read and review. The names should say what is being iterated, and the behaviour must not change.

For each id other than `mainId`, the merge code does two things. It loads every `EquipmentMarkOriginFactory` whose `EquipmentMark.Id` equals that id and points it at the main mark. It then does the same for every `Core.Data.Equipment` that references that mark. The first loop variable is called `eArticleOriginFactory`, which suggests an article entity rather than a mark origin factory. The second is `iequipment`, whose leading "i" is unclear and reads like an interface prefix. I am renaming them to `markOriginFactory` and `equipment`, which match the entity types.

This is a rename of locals only. The queries, the `Include` of `EquipmentMark`, and the lookup of the main mark by `First()` in each iteration all stay as they are. `equipment` is used only inside its own loop body, and its type is named through the `Core.Data` qualifier, so the rename probably doesn't shadow or clash with anything. Nothing outside this method refers to these names, so no other code has to change. Existing merge tests should keep passing unchanged. Any new test should only confirm that after a merge, both the origin factories and the equipment point to the main mark.